The GetType methods on the printing wrappers, and on wrappers across the library, hand COM hosts a raw System.Type. Every other member returns library wrapper objects. Hosts should get the library's own Type wrapper, still describing the wrapped framework object.

Right now the PrintingPermissionAttribute adapter (DispId 15) and the StandardPrintController adapter (DispId 10) both declare `new System.Type GetType()`. The second one returns `_StandardPrintController.GetType()` directly. Nearby members already return wrapped objects through ClrUtils.Wrap, so GetType is the odd one out. A script host that asks for the type gets a bare framework Type, not the library's adapter surface.

I plan to change only the declared return type to VallaRel.Type and leave the method bodies alone. That probably relies on VallaRel.Type having an implicit conversion from System.Type, and I still need to confirm that conversion exists. The other route would be to wrap each result explicitly in every body. Changing the signature is smaller and matches how this is being done across the other wrapper classes. The `new` modifier and the DispId values stay as they are, so object.GetType is still hidden. A test should call GetType on both adapters and check two things: the result is a VallaRel.Type, and it describes the wrapped framework type, not the adapter class.